The login code has several misleading or misspelled names that make it harder to read and maintain. In the startup path, a local holding the client assembly's location is misspelled, and the cancellation helper stores the result of registering a callback in a flag named as if it meant "cancelled", even though its false branch is where the code goes on to throw if cancelled. The same cleanup should fix the misspelled public download-completed event on the clients XML loader and other confusing local names nearby, without changing any behaviour.

In this file, both StartUp and StartUpOrGetMultiVcInfo take the type of _viClient, read its Assembly.Location into a local spelled vicAseemblyPath, and pass it as the last or second-to-last argument to LateCall for the secure or non-secure entry point. The misspelling is cosmetic, but it appears in four call sites. RegisterForCancellationOrThrowIfCancelled calls _cancelToken.RegisterCancellationCallback(CancellationHandler), stores the result in isCancelled, and calls ThrowIfCancelled when that value is false. Read literally, the code says "if not cancelled, throw if cancelled", which is backwards. The branch only makes sense if the return value means the callback was registered. A failed registration probably means the token is already cancelled, so the code then throws. Naming the flag registered makes the condition read the way it behaves.

I am keeping this to renames and not restructuring the helper, for example by inverting the boolean or checking cancellation first. The second of those would change the order in which registration and the cancellation check happen, and this is meant to be a no-behaviour-change cleanup. Whether a false return can ever mean anything other than "already cancelled" is unclear from this helper alone. If ThrowIfCancelled does not throw in such a case, execution falls through to LateCall, and I leave that exactly as it is. The local rename is purely mechanical. Every use sits inside the same method, so nothing outside is affected.

The related files get the same treatment. The event DonwloadAsyncCompleted on ClientsXmlLoader becomes DownloadAsyncCompleted. Because it is public, every subscriber has to be updated, including the login code that attaches OnLoginHostClientXmlDownloaded, and I still need to search the project for any other subscribers. In IsUnsupportedEnvironment, seein31 and seein40 are renamed to match the "5" and "4" prefixes they actually track. The redundant linkedLinkedVc alias goes away in favour of linkedVc, and the captured variable in the thread-pool delegate changes with it. The unused Assembly local from LoadFrom is dropped while keeping the load call itself.

Since nothing should change at runtime, tests should confirm existing behaviour rather than add new cases. Useful checks are that a token cancelled before startup still causes a throw instead of a LateCall, that an uncancelled token still reaches the correct StartUp or StartUpSecure entry point with the assembly path argument, and that the download-completed event still fires for subscribers under its corrected name.